The sensor demo control should build cleanly against the microsensys.DevTools libraries without stray or stale references. It should also be simpler to call the value helpers from code that has no UHF digit settings, index or custom rounding, instead of passing placeholder arguments every time.

This file still imports SharedControls and Control_SENSORdemo.Dialogs, probably leftovers now that the rest of the part is being trimmed to the namespaces it really uses. Alongside that, the settings code is moving from the caltatra serializer to microsensys.DevTools.Serializer.XML. Whether anything in this file still needs those two usings needs a quick look, but I expect the imports can go. RoundValue and GetPressureNewUnit currently force every caller to pass a DecimalDigits_UHF object, an index and, for RoundValue, a default rounding. Non-UHF callers end up writing null, 0 and a digit count by hand.

I'd rather give those parameters defaults (null, 0 and 1) than add overloads. That keeps a single body per method and matches the optional TELID on GetDecimalDigits. Existing callers that pass explicit values behave exactly as before. The one risk is _defaultRound: if both digit sources are null, the fallback probably rounds using it, so 1 becomes the implicit behaviour. A test should check that calling with only the value and DecimalDigits gives the same result as passing null, 0 and 1 explicitly, including when _digits itself is null.